The test host's steps can currently do things no player could. A "press" step fires a button whose sprite is hidden. A "send" step can call a method that a button guards, skipping the button's own checks, and it can even deliver a store receipt and mark items as bought. Steps should only reach what the screen allows, so that tests prove real player paths.

Right now "press" takes the object's tk2dButton and calls Press(), printing "is disabled" only when that call returns false. It never checks whether the button is visible. "send" calls SendMessage on whatever object and method name it is given, with an optional argument. Tests use this to jump straight to Retry, LevelSelect, NextLevel, CloseAR and the purchase callbacks. I want "press" to refuse a button whose renderer exists but is disabled, printing "[press] <value> is not shown". I want "send" to refuse, with "[send] <value> refused", any message that a scene button routes to that same target, because such a message has to go through the button and its gate. ReceiptValidatedFor is always refused, since only the store should deliver it. Refusing the button's message on that target alone still leaves direct sends like Parked usable.

A renderer can be null, and in that case I let the press through. The scan goes over Engine.SceneObjects() and compares targetObject and messageName. Tests that relied on these shortcuts have to be rewritten to press the real buttons: btnPause then Retry or LevelSelect, Parked then Play, and the AR panel opened by its own buttons. The test should check that a refused send and a hidden press each print their line and that nothing ends up purchased or active.